When an SPU group add fails, the wrapper still pushes an AddRow undo entry onto the current undo buffer. The buffer then lists an add that never happened, so undoing it acts on a row that does not exist. Only successful adds should be recorded.

Right now the SPU group AddRow wrapper calls GeneratedDataset.SPUGroupForm.AddRow with SPUGroupID passed by ref, stores the bool in Result, and then always adds an UndoAction for tblSPUGroup with ActionType.AddRow. It records whatever the base call returned. A failed add therefore still leaves an entry, and undoing it would try to remove a row by an SPUGroupID that was never inserted. That ID may well be unassigned or stale. I could have the undo side check whether the row exists, but it is simpler and more honest to guard the AddItem on Result so nothing is recorded on failure.

This same flaw appears in the sibling wrappers (DM, DMValuesLookup, Classifiers, StandInitialization and others). I am applying the same if (Result) guard to all of them so they behave alike. The return value stays the same. A test should pin down two cases: a failing add leaves the current buffer unchanged, and a successful add still records exactly one entry carrying the assigned ID.